The undo history code is very hard to read because the type for a single undo/redo entry, and the type that says what kind of entry it is, carry unclear names that say nothing about their purpose. Anyone tracing undo, redo, grouping or the history dump has to keep a mental map of which meaningless name is which. The entry type and its kind should have descriptive names that say they represent a text edit action and its kind. Neighbouring markdown parsing and layout types should get the same treatment. Behaviour must not change.

UndoHistory keeps two linked lists, _undoEntries and _redoEntries, holding entries of one class, and every branch of its logic checks a field on that entry against values of a companion enum. The entry class has static factories for a group-begin entry (used by BeginGroup), a group-end entry (used by EndGroup), one entry built from position and text, and one built from position and count. Undo and Redo pop from the end of a list, track a depth counter through group markers, push the opposite marker to the other side, restore the stored state, and call Apply. Apply hands the text-carrying kind to one document method and the count-carrying kind to another. FindGroupStart, DiscardThrough, the open-group property and the string dump all walk the lists comparing kinds in the same way.

None of that is hard in itself. What makes it hard to follow is that the entry type and the kind enum both have unclear names, so every generic argument, local and comparison is noise. I am renaming the class to TextEditAction and the enum to TextEditActionKind. Those names match what the factories build: edits to text, plus group markers around them.

I am keeping the scope to the two type names and leaving member, field and enum value names alone. It would be tempting to rename the kind values and the entry's fields in the same pass, since they are just as unclear, but deciding those names means checking every use against the document methods that Apply calls. That is better done as its own change. A type-only rename stays mechanical, and the compiler checks it: any missed reference fails to build.

Inside this file the rename reaches the two list fields, the entry locals in undo and redo, every LinkedListNode local in the dump, FindGroupStart, DiscardThrough and RemoveThrough code, the Apply and both Add signatures, the foreach loops in HasEntryMatching and ShiftEntries, and the lambda in Add that counts matching group-begin entries. That lambda gives its parameter type explicitly, so it has to change too. The calls to the static factories in BeginGroup, EndGroup, Undo and Redo only change their type qualifier. The entry class's own file gets renamed to match, including its private constructor. In the same sweep the markdown parser, the line and markup kind enums, the layout metrics and the parser settings get readable names in the renderer and formatter code.

The class is public, so outside code that names it would break. I still need to look across the project for such references, and probably for any place that relies on the type name as a string, for example through reflection or serialization. The encoded message strings passed to Decode stay exactly as they are. The exception logic in Add also stays as it is: it rejects a group-end entry when no group-begin with the same name is in the undo list, unless the origin is the undo path, and it refuses to insert into an open group unless the entry is a group-begin with the matching origin.

Since nothing should behave differently, tests should pin the existing behaviour rather than anything new. They should cover undo and redo across nested groups returning the document to the same text, the '>' and '<' depth markers in the history dump, the exception when a group is ended without a matching begin, and DiscardThrough and ShiftEntries touching both lists. If those pass unchanged before and after, the rename is sound.